Two tests in the converter's test suite open with the same six steps: schedule a Pause click at the first counted item, show the form, set the output folder, click Convert, fetch the worker thread, and wait until it is suspended. The duplication makes the tests harder to read, and any change to how a paused conversion is set up has to be made twice. I want one shared way for tests to reach the "paused at the first item" state, so that each test reads as its scenario and not as setup.

Right now the first theory (the one parameterised by calendars/ics, contacts/vcf and so on) and a later test that closes the form while paused both call ClickAtCount(form, "btnPause", 1), then form.Show(), SetOutput, and btnConvert.PerformClick(). Each then reads the "TH" field as the worker thread and pumps until its ThreadState has the Suspended flag. Only the code after that point differs: one test checks Written(output) and the txtFolder status and resumes, the other closes the form and waits for the worker to die.

I'll pull that sequence into a static helper that takes the form and the output folder and returns the suspended worker. Both tests get the worker back because both need it afterwards. I'm keeping the helper narrow rather than adding parameters for the count or the button, because both callers pause at item 1 and nothing yet needs more. Ordering matters in the first test. There, the convert click happens inside the using block for AnswerMessageBoxes, so message boxes raised during the run get answered. The helper call has to stay inside that block. Only the ClickAtCount/Show/SetOutput steps move in with it, and that is harmless, because they raise no dialogs. The btnPause and btnResume locals in that test stay, since it still uses them later.

No new test is needed because behaviour doesn't change. The existing tests should still pass and keep pinning the same things: output written while paused, the status text, clean resume, and worker shutdown on close.